The in-game handling of incoming challenge messages has no test coverage. When the backend delivers won, lost, changed, turn-taken or issued challenge messages, the player should get a notification where the message has a title and summary, and the challenge list should refresh. A win should also award the "Win_Challenge" achievement, and tapping a notification should open the Challenge screen. I want a test that pins all of this down, so that regressions in notifications, list refreshes or the achievement are caught before release.

Today the challenge tests reach the screen through `OpenScreen`. It registers the "Challenge" and "Game" scenes with `Engine.Scene` and then transitions to "Challenge" right away. That suits tests of the list itself. For message handling I want the scenes registered but the player not yet on the Challenge screen, because one of the things to check is that clicking a `UINotification` moves the player there. So I'll pull the two `Engine.Scene` registrations into their own helper, and `OpenScreen` will call it before transitioning. Its behaviour stays the same. The new test calls only the helper, after `StartGame` and `LogIn`.

The test feeds messages through `GSBackend.Deliver`. First comes a "ChallengeWonMessage" with a title and summary. I assert a single "Award_Achievement" event whose Achievement is "Win_Challenge". Then I click the notification, run the engine for a couple of seconds and check that the active scene is "Challenge". Next I take a baseline from `Lists()` and deliver lost and changed messages without data, plus turn-taken and issued messages with titles. The visible notifications should be exactly "Won", "Turn" and "Issued", in that order. That covers the edge case that messages without a title raise no notification.

The list-request counts need care. Right after the four deliveries I expect the count to be three above the baseline, and after running a bit over five seconds, four above. I don't yet know for certain what produces that extra delayed request. Probably some refresh is deferred on a timer, and I should read the message handlers to confirm before relying on these exact numbers. The assertions deliberately fix both the immediate count and the delayed one, so a change in refresh timing shows up as a failure. No production code needs to change for this.